In the hold-note hit handling, the local for the second-hit judgement is named `bobly`, which says nothing about what it holds. The sibling note scripts have similar unclear names and cast-based alpha literals. Readers should be able to see at a glance what each value represents.

In this file, both branches that finish a held note build a second AttackInfo into a local called `bobly`. The first branch makes it with AttackInfo.Hit, using a time scaled by 0.66 from endTime, and folds it into worstAttack through Worst before CountHit. The second branch builds it directly with tierOverride 1 and bonusOverride 0, then passes it to CountHit. The name is unclear and explains neither variable. I'll rename both to `secondHit`, since in both branches the value stands for the judgement taken at the note's second contact point. Both locals are scoped to their own blocks, so reusing the name does not clash.

The rename is purely cosmetic. Behaviour must not change: the same values reach Worst and CountHit. While I'm tidying the other note scripts, I'll rename `progress2` to `stunnedCircleProgress` and replace `(float)0.5`-style casts with `0.5f` literals, which compile to the same values. No new test is needed beyond confirming the project builds and hit scoring is unchanged.